The character script, and the coin script alongside it, are cluttered with "seq" markers: trailing comments such as "//seq1" and "//Gen seq2" on calls, and regions named ": Seq1 :", ": Seq2 :" and so on. The numbering does not match the real call order and misleads readers. Remove this noise so the code is organized by what it does, with no change in behavior.

Today Initialize in PlayCharacter calls Reset and then Generate. The trailing comments tag Reset as "Gen seq2" and Generate as "Gen seq1", which reads as though Generate runs first, yet the comment right above says Reset must run first. Generate sits in a "Seq1" region, SetDamage through the empty Remove sit in "Seq2", and Reset sits in "Seq3". That scheme conflicts with the call order and explains nothing the method names don't already say. I could renumber the markers to match, but the real ordering rule is already written in prose where it matters. So I will drop the seq comments and the region blocks, and keep the "Unity Member Function" region and the explanatory comments.

Nothing executable changes. Reset still runs before Generate, and characterState and characterStateBuffer still start as LookingLeft. The same cleanup goes into PlayCoin: its Initialize and PlaySequence call-site tags and its Seq1, Seq2 and Seq7 regions come out there too. The one risk is leaving an #region or #endregion unmatched, so I need to check that each removal takes both ends of the pair and that the files still compile. No behavioral test is needed beyond confirming that existing play-start behavior is unchanged.